The PoolManager bindings cannot really be used from Lua today. Scripts call them as plain static functions, for example PoolManager.CreatePool(group, prefab, 2, true, 1, pos), PoolManager.Spawn(group) and PoolManager.Despawn(obj, 0.5). Every binding reads its arguments one stack slot too far along, so each call picks up the wrong values or fails. The two-argument form of Despawn is never reached. Creating, spawning, despawning, deactivating and destroying pools should all work from Lua with that dot-call form, so gameplay scripts can manage object pools without C# glue.

Each static binding in Lua_PoolManager fetches the singleton with Utils.Singleton<PoolManager>.getInstance(). It then reads its first real argument at stack index 2: the Pool in Add, the group GameObject in GetPool, Spawn, DeactivatePool and DestroyPool, and the bool in DestroyAllInactive. CreatePool reads its six parameters from indices 2 through 7. Despawn branches on lua_gettop, expecting 2 or 3 arguments. All of this assumes slot 1 holds a self object, as it would for a colon call on an instance.

Nothing ever sits in slot 1, though. The manager is a singleton taken from C#, and the Lua side naturally calls these as PoolManager.Spawn(group), with no receiver. The group actually lands in slot 1 and slot 2 is empty or holds the next argument, so checkType picks up the wrong value or fails. Despawn(obj) has a top of 1, which matches neither branch, and Despawn(obj, timer) has a top of 2, which lands in the single-argument branch and reads the timer as the object. That is the root cause: the argument indices are off by one throughout.

I could leave the indices alone and tell scripts to use colon syntax, PoolManager:Spawn(g). That would put the class table into slot 1 as a dummy self that nobody reads. It is an awkward contract, it is easy to get wrong, and nothing in the bindings needs it. So I am shifting every read down by one and the Despawn arity checks down to 1 and 2. The method bodies, the pushed true flag, and the extra pushed object from GetPool and Spawn stay the same.

While in CreatePool, I notice the last parameter, itemPosition, goes through checkType with ref while every other read uses out. I will switch it to out so it is read the same way as its neighbours. The position is supplied by the caller, so it should come purely from the stack and not depend on whatever value the local held before the call. I should confirm the out overload exists for that type in this LuaObject base. Despawn with any other argument count still falls past both branches to whatever the existing code after them does. I am not changing that path.

Fixing the indices is not enough on its own. The binding also has to be registered, so Lua_PoolManager.reg goes into the sluaAux list next to Lua_DragMon and the other registrations. Otherwise the PoolManager global would probably not be visible to scripts at all. The DragonBones bindings are going into the same list as part of this work.

A test should drive everything from Lua with dot syntax. It should call CreatePool with an initial size of 2, persistence on and a position vector, then spawn three times. It should check that the group ends up with three children and that the new item takes the given local position. It should check that GetPool returns the Pool for that group. Despawn(a) should deactivate a at once, while Despawn(b, 0.5) should leave b active until time passes and then deactivate it. Respawning should hand b back. Finally, DeactivatePool with DestroyAllInactive(false), and then DestroyPool, should shrink the group's children and leave GetPool returning null.